The class logger and the dedicated named text logs each build their own NLog file target. Both copies repeat the same rolling settings: UTF-8, archiving above 10000000 bytes, rolling numbering and 9 archive files. They differ only in target name, file name and layout. The rolling file setup should be defined once so the two loggers cannot drift apart, while each keeps its own layout.

Right now the class logger configuration creates a FileTarget named "ClassLogger". It writes to a file under LocalApplicationData, in the brand's Logs folder, named after the app domain. It sets AutoFlush, ArchiveAboveSize of 10000000, rolling numbering, MaxArchiveFiles of 9, ConcurrentWrites, KeepFileOpen off and UTF-8 by hand. DedicatedNamedTextLog.Activate repeats the same block almost line for line. The two layouts differ: the class logger includes ${logger} and the dedicated log leaves it out. So the layout has to stay a parameter.

I'll move the shared settings into an internal static factory on DedicatedNamedTextLog that takes a name, a file name and a layout. Activate will call it, and so will this class-logger setup. A separate helper type is another option, but DedicatedNamedTextLog already owns the FileTarget setup and its imports. Keeping the factory there means this file no longer needs System.Text or NLog.Targets, so those usings go away. Internal visibility only works if both classes are in the same assembly, which I still need to confirm. A test should check that the target built for the class logger has the same archive size, archive count, encoding and layout as before.